The auto-recycle grade setting in System Settings saves the wrong value. Picking a grade stores one grade higher than the one clicked, and just opening the panel seems to bump the saved grade and close the grade list. The grade chosen should be exactly what gets saved and kept.

When the grade toggles are built in the loop, `tog.onStateChange = OnGradeChange` is assigned before `tog.value = true` is set for the entry matching `sysAutoDestroyGrade`. So restoring the saved selection probably fires `OnGradeChange` during setup. That handler then writes `uint.Parse(UIToggle.current.gameObject.name) + 1`, which hides `grade` and shifts the stored value up by one. Every time the panel is built, the grade would creep upward. A deliberate click also lands one grade too high.

I'll move the handler assignment after the initial value is set, so restoring state no longer writes anything. I'll also drop the `+ 1` so the stored value equals the toggle name. That only holds if each toggle's gameObject name is its index `i`, so I still need to check where the names are set. I could guard inside the handler instead, but skipping the subscription during setup is simpler.

A test should pin down three things. Opening the panel repeatedly leaves `sysAutoDestroyGrade` unchanged. Choosing the entry labelled "3阶及以下" stores 3. The 0 entry stores 0.